For unsigned-byte volumes, the 2D value/gradient histogram comes out wrong. Any bin hit more than 255 times wraps around to a small number, so heavily populated regions can look empty. Densely hit bins should show as full-intensity instead, so the transfer-function editor shows where the data actually lies.

In the UNSIGNED_BYTE branch, histo2D is declared as byte[256,256], and each voxel increments the bin at its [gradient, value] pair. A byte counter silently wraps past 255, so a bin with 256 hits reads as 0 and one with 300 reads as 44. Real volumes easily put thousands of voxels in common bins, so the busiest parts of the histogram are exactly the ones that get scrambled. I'll widen the accumulator to int so counting is exact. The flattened histoArray is probably still consumed as bytes, so when copying each bin I clamp with Math.Min(..., 255) and cast to byte.

Clamping saturates: every bin of 255 or more reads the same, so relative density above that is lost. Rescaling by the maximum count would keep more, but it changes the display more. Saturation is the smallest fix and matches the 0–255 range the output already uses. The 256×256 int array costs little. A test should put more than 255 voxels into one bin and check that it comes out as 255, not a wrapped value, while bins with small counts keep their exact values.